Two ice-strengthening requirements in the ship-rules calculations give wrong results. The required net effective shear area for the load-carrying stringer uses the patch width w1 where the web frame span S belongs, so it goes negative whenever w1 is smaller than the frame spacing s. The required web thickness near a penetrating stiffener removes the stiffener's full height from the web depth, which understates the depth and so understates the thickness. Both results should follow the rule formulas, so that scantlings are not undersized.

The shear area method computes reqNetEffShearArea_At with a span term of (w1 − (w1 + s) / 2) over webFrameSpan_S. A comment even notes that this term goes negative for w1 < s. It is a mis-transcription: the term should be (S − (w1 + s) / 2) / S, the same span factor used for the web frame shear area. I swap webFrameSpan_S in for w1 in that bracket only. The h1 * w1 load-patch product and the denominator stay as they are, and I replace the misleading comment with one that states the span factor. A test should pin a case with w1 < s that now gives a positive At equal to a hand calculation.

In the web thickness method, K is webHeight_hw minus the full penetratingStiffenerHeight_h. The rule reduces the depth by only 0.8 times the stiffener height, so K is too small and the required thickness comes out too small. I change K to hw − 0.8·h. The c2 = 0 behaviour noted in the existing comment does not change. A test with known hw, h, c2 and ReH should check the new twn. Any existing tests built on the old values will probably need new expected results.